Several test classes pick a TMP_Dropdown entry by its visible text. Each one spells out the same "find the option index by text and assign value" step inline or in a private static helper. That selection logic should live in one shared place, so the board tests read the same way and cannot drift apart.

Today LocalBoardTests has its own private static Choose(TMP_Dropdown, string), which sets d.value to d.options.FindIndex of the matching text. OnlineBoardTests does the same thing inline when it selects "guest_0" on the image dropdown after the guest's camera RPC. Both are the same one-liner. Keeping a private copy in each class invites duplication, and the inline form is harder to read next to the other test steps. I want to move the helper onto the shared static Scene class as a public method and call Choose(image, "guest_0") in the online test.

This probably relies on the test files having Scene members in scope, likely through a using static. I still need to check that for OnlineBoardTests, since LocalBoardTests already calls Choose unqualified. Scene may not import TMPro, so I write the type as TMPro.TMP_Dropdown. The behaviour stays the same: a missing option still gives FindIndex −1. The existing assertions on ImageName and the texture width already pin this down.